The ShellSelfTest partial files point to each other in comments by bare numeric suffixes such as .37, .38, .44, .51 and .69. Those numbers say nothing about what a file holds. The comments should name the related self-test pieces in a way a reader can follow without a lookup table.

The comment above the older ReportsProfitAsync and RegisterTableOnTheDashboardAsync checks explains where they came from and which current checks replace them. It does this through numeric file suffixes: .37, .69, .38 and .51. Sibling comments do the same, for example the layout-measures note and the RegisterTableRig note. The suffixes are probably being replaced by descriptive part names across the project, so each numeric reference needs rewriting to the matching name: .37 to SalesByProductAndReports, .69 to ReportsProfit, .38 to ReportsAndResponsiveActions, .51 to ReportsAndRegisterProbes, and .44 to FakesAndRigs.

Only the comment text changes. The method names, the runner's calls and the code all stay as they are. The main risk is a stale or wrong mapping. I still need to check that every new name matches a real partial file. I also need to search for leftover numeric references, such as ShellSelfTest.45 in the rig comment, and decide how to handle them. This changes nothing that runs, so no test is needed; a build and a search for leftover ".NN" references is enough.